The house friend character never turns its head toward the target it is meant to look at, even though a look weight is computed each frame. The head should smoothly track the current look target so the character visibly pays attention to what it is looking at.

Right now the look-at update runs inside the regular per-frame method, after cur_lookWeight is lerped toward lookWeight. That method calls myAnim.SetLookAtPosition and SetLookAtWeight whenever d_look exists and the weight is above 0.01. Unity only honours those Animator look-at calls inside the IK pass, so outside it they probably do nothing, or they log warnings. The head stays fixed.

The fix is to move those two calls into OnAnimatorIK and keep the same null check and weight threshold. The weight smoothing stays where it is, so the value the IK pass reads is still updated each frame, and d_look.GetChild(0) still supplies the target position. For OnAnimatorIK to be called at all, the Animator layer needs IK Pass enabled in the controller, and I still need to check that. The callback fires once per layer that has IK Pass on, so layerIndex is ignored. A test should confirm that the head turns toward d_look's first child, blends in and out smoothly as lookWeight changes, and does nothing when d_look is null.